Building the colour database ignores every SQLite failure, because the wrapper's exec call returns nothing. If creating the table, starting the transaction or committing fails, an incomplete database still gets uploaded. Failures in set-up or commit should stop the export instead.

Right now the P/Invoke for sqlite3_exec is declared void, so the native result code is thrown away and no caller can tell whether a statement ran. The export code runs CREATE TABLE, the unique index, BEGIN, the inserts and COMMIT blindly, closes the database, and carries on toward upload. The native function already returns an int result code where 0 is SQLITE_OK, so the fix is to declare the return type as int and update the doc comment. Nothing needs marshaling differently.

In the export method I'll OR together the results of the set-up statements and the commit. Any non-zero value means failure, so after closing the database the method deletes the temp file and returns false. The per-row inserts stay unchecked, so a duplicate name still just skips that row, and I'll reword the comment there to match. A test should pin that a failing CREATE or COMMIT yields false with no file left behind, while a duplicate-name insert still succeeds.